In the zombie smoke effect handler of LaserTime, the local variable that holds the chosen particle system is called tempParticleSystem. The name says nothing about its role, which makes the method harder to read when tracing which limb's smoke gets started and later faded. Rename it so it plainly describes the smoke particles being shown for the hit body part. Behaviour must stay exactly the same: same part-to-particle mapping and same coroutine call.

SmokeFormZombie takes a part tag and the hit object, then finds the ZombieBehaviour in its parents. It sets a local to BodyParticle by default. A switch on the tag activates the matching particle object (right or left leg, right or left hand, body, or head for the plain "Zombie" tag) and stores it in that local. Finally it passes the local to SmokeDisapear through StartCoroutine. The only issue is the name tempParticleSystem. "temp" hides that this is the smoke effect for the chosen limb, and the same local is read by the coroutine call at the end. So I rename it to smokeParticles everywhere it appears.

This is a local rename inside one method, so nothing outside needs to change. I don't touch the existing quirks. If the tag matches no case, nothing is activated, and SmokeDisapear still receives BodyParticle. The coroutine's name keeps its spelling, since callers may rely on it. No test is really needed beyond compiling. If one exists, it should check that each tag still activates and hands off the same particle system as before, and that an unknown tag still falls back to BodyParticle without activating anything.